The factory methods on Instruction carry misleading names. The one that builds a two-operand arithmetic node is called CreateBranch, and others are swapped too: return, jump, binary, branch and label. Callers read wrongly and mistakes creep in. The names should say what each method builds.

Right now the Stage.Value5 factory, which takes a dest, a role and left and right operands, is named CreateBranch. The real conditional-branch builder for Stage.Value8 is named CreateBinary. Likewise CreateReturn builds the one-target Stage.Value9 node, which is a jump. CreateJump builds the Stage.Value11 node holding a value, which is a return. CreateLabel builds a named Stage.Value13 node with operands, which is probably an extern call. In this file, the multiply-by-constant decomposition and the signed-division bias sequence both call CreateBranch to emit an add or subtract, which is confusing to read.

I'm swapping the names on Instruction so each matches its stage, rather than adding new aliases, since aliases would keep the wrong names alive. Because the names trade places, every call site must be updated at once. Otherwise calls keep compiling under the old name but build the wrong stage, or fail on arity. Here that means the two binary emissions. The peephole rewrites and the edge-split jump in the block code need the same update, and any remaining callers still need a look. Tests should check that the decomposed multiply and division sequences still yield Stage.Value5 nodes with the expected roles.